Several game tests need to check what the program wrote to the console. Each one currently redirects Console.Out by hand and restores it in try/finally. That boilerplate is repeated and easy to get wrong. Every test should be able to read the console output from its own run without doing the redirection itself.

Today GameTest saves nothing about the console. TitleTests.Log, a StagePlayTests test and an AfterClearTests test each capture Console.Out, swap in a fresh StringWriter and put the old writer back in a finally block. Each copy is a place where a test could leave the console redirected or nest captures badly. The base class already owns per-test setup in its constructor and teardown in Dispose, so capture belongs there. I'll remember Console.Out in a field, give each test a protected StringWriter named Logged, and call SetOut(Logged) at the end of the constructor. Dispose restores the saved writer first, before Assert.Empty(FrameLoop.Exceptions), so a failing assert still leaves the console restored.

Because Logged now spans the whole test, TitleTests.Log can't return everything. It has to note Logged's length before Run and return only the substring written after it, and it stops being static. The other two tests just read Logged directly and drop their try/finally. One thing still needs a look: anything the constructor writes before SetOut isn't captured, including output from Restart. The existing assertions, such as the 91 "Time > " lines and the ad-shown counts, should keep passing unchanged.